In the label designer, the item Color and Size fields are registered as decimal values. Colors and sizes are text such as "Red" or "XL", not numbers. Declaring them as numeric can make previews, formatting or printing of those fields wrong or fail when the sample or real value is not a number. Color and Size should behave like the other text fields, such as Name and External Code, so labels show them correctly.

The code registers each printable item field with ctrLabelDesigner through AddUpdateField. It passes a key, a localized caption, a CLR type and a sample value taken from fieldValueEditorList. The code fields and ItemName use typeof(string). ItemColor and ItemSize use typeof(decimal), the same type as the price fields that follow them. That looks like a copy slip from the numeric block. Color and size are descriptive attributes, so the declared type does not match the data. The designer probably relies on that type for formatting options or value conversion. A non-numeric color like "Blue" could then fail to convert or be formatted as a number.

The fix is to declare both fields as typeof(string). The keys, captions and the fieldValueEditorList indexes 6 and 7 stay unchanged. I am not changing how the sample values are produced. Those editors should already return text, but I still need to confirm what type FieldValue has for indexes 6 and 7. Existing saved label layouts that use ItemColor or ItemSize may carry a numeric format string. Once the field is text, that format probably gets ignored or behaves oddly, and that needs checking in the designer's load path. It is also worth checking where real item data is bound at print time, to confirm color and size are passed as strings there.

A test should register the fields and assert that ItemColor and ItemSize report a string type. It should also render a label with values like "Navy" and "42/L" without a conversion error.